The time-format check in the data conversion helpers is cluttered. It builds a regex object it never uses, keeps a matched string nobody reads, and uses cryptic names like s, r and m. Tidy it so it is clear and easy to maintain, keeping its accept/reject behaviour exactly as it is.

Right now the time check builds a pattern string, a RegexOptions set to IgnoreCase, and a Regex instance r. It then ignores r and calls the static Regex.Match(text, s) without any options. It also copies m.Value into str, which is never used. The options and the instance are dead weight, and they suggest a case-insensitive match that never happens. The pattern holds only digits and colons, so case does not matter here. The cleanest fix is to drop the unused objects and keep the static Regex.Match call. Wiring r back in would only restore an option that has no effect. I'll rename s and m to pattern and match.

The hex-digit check nearby has the same habits, so I'll give it the same renames and drop its unused str. That one does need IgnoreCase to accept lowercase a–f, so it keeps its Regex instance. A test should confirm the time check behaves as before. "7:5:9" and "23:59:59" should pass, while "24:00:00" and "12:60:00" should fail. The hex check should still accept lowercase input.